When saving or sharing an edited photo fails because storage refuses the write, the app gets into a bad state. A refused save still throws away the camera's temporary photo, and a refused share is retried on every later redraw, for example when the user touches the canvas, with no message. Failures should be reported once with the generic error alert. They should not be retried, and the camera photo should be kept, so that a later camera-and-save works normally.

The paint handler does saving and sharing when _shareFlag or _saveFlag is set. Its catch block only hides the Loader, so after an exception the flags stay set. Every later invalidate, such as a touch, then repeats the share or save, and the user never learns that anything failed. In the save path, the camera temp file at LastPhotoTakenPath is deleted whenever the image did not come from the gallery, even when Save returned null for LastPhotoPath. That deletes the only copy, which probably breaks the next save. I will clear both flags and show AppResources.GenericError in the catch, and delete the temp file only when a saved path came back.

While I'm here, the snapshot and encoded stream are never disposed, and neither are the decoded and replaced bitmaps. I will dispose them. The "coming back" reload of LastPhotoPath should also not fire while the Loader is visible, because a load is probably already in progress. The tests should pin two things. After a refused save, camera then save leaves exactly one IMG_ file. A refused share shows the error alert, and once the obstruction is removed, a touch does not share.